When the user closes the document tab that currently has keyboard focus, the newly active document does not get focus, so keystrokes go nowhere until the user clicks into it. Closing a focused document should leave focus in whichever document becomes active next.

Today, setting Opened to false on the focused ENGDocumentWindow removes its tab, and the window manager picks another ActiveDocument. But focus was inside the closed window's hosted control, and nothing probably moves it into the new active window's hosted control. Focus ends up on the frame or nowhere. The fix belongs in the window manager's close path, which still needs a look. When the closed window held focus, it should focus the hosted control of the new ActiveDocumentWindow after activation switches. It should not steal focus when the closed window was not focused. It also has to cope with closing the last document, where there is no next window.

The test pins the main case. It activates "Notes" and pumps until its hosted control accepts Focus(), so the precondition is real and not assumed. It then closes Notes and pumps until the ActiveDocumentWindow's hosted control ContainsFocus, with the same 10000 timeout and a message naming the failure. Pumping matters because focus changes arrive asynchronously through the message loop.